The dungeon encounter code carries clutter that makes it harder to read than it needs to be. There are throwaway locals that only copy a value once, a cast to int on a count that is already an int, a comment defending a copy that buys nothing, and a ternary whose condition is always true where it is checked. I want these spots simplified so the logic reads directly, with no change in behaviour. The sealed-god floor check, the encounter broadcast, the dungeon-fight bookkeeping, boss phrases and the memory puzzle's position picking should all work exactly as they do now.

Each of these spots has a redundant indirection. `effectiveFloor1` is just `currentDungeonLevel` under another name, and the switch that picks the sealed Old God can use `currentDungeonLevel` directly. The `(int)` cast on `g.Count()` does nothing because `Count()` already returns int. `bossTheme` copies the `theme` parameter only so the phrase lambda can capture it. I should confirm `theme` is never reassigned in that method. If it isn't, capturing it directly behaves the same. In the memory puzzle, `random` is only an alias for `Random.Shared`.

The fight callback looks like a real logic smell. It sets `roomClearedAtVictory = true` and then on the next line passes `roomClearedAtVictory ? monsters.Count : 0`. That ternary can only take its first branch, so it should just pass `monsters.Count`. I keep the assignment because the flag is probably read later in the method.

`isBossRoom` needs the most care. The comment claims the copy stops the broadcast builder from holding the room. Capturing `room` in the lambda only changes behaviour if `IsBossRoom` can flip between building the lambda and running it, or if the lambda outlives the encounter. I still need to check how `BroadcastDungeonEvent` runs the builder, probably once per language around the time of the call. If it defers, the two forms could differ.

A test should pin the boss and normal broadcast keys (`dungeon.bc_boss` and `dungeon.bc_encounter`), the grouped count prefix when a name appears more than once, the god chosen for floors 25 and 40, and the count passed to `FinishDungeonFight` after a victory.